In the backend that writes guide data into the Media Center object store, every lookup of programs, schedule entries and the various person roles (actor, director, guest actor, producer, writer, host) creates a collection object against MCDataBaseHelper.MCObjectStore. That collection is never disposed. Only the enumerator taken from it is. Over a long import this leaves many undisposed store collections behind, which probably holds native handles and memory longer than needed. Every such collection should be released deterministically once its enumerator is done, with the lookup results staying exactly the same.

Right now the role-lookup methods near the top of this region, each opening with People.FindOrCreate on the trimmed person name, build a new ActorRoles, DirectorRoles, GuestActorRoles, ProducerRoles, WriterRoles or HostRoles object inline. They call GetStoredObjectsEnumerator on it and wrap only the returned StoredObjectsEnumerator in a using block. The GetAvaliableProgram, GetAvaliableSchedule and GetAvaliable*Role helpers do the same with Programs, ScheduleEntries and the role collections. The enumerator is disposed at the end of the block, but the collection it came from is an anonymous temporary that is left for the finalizer.

These collections are disposable. The People collection in the same methods already sits in its own using block, and the store types generally wrap native resources. Relying on finalization means the underlying handles stay open for an unknown amount of time. These methods run once per person per program during an import, so the undisposed objects pile up quickly. That is probably the source of the memory growth and lingering locks. Nothing in the Seek or enumeration logic is wrong. The issue is only the lifetime of the parent collection.

My fix is to name each collection and give it its own using statement, then stack the enumerator's using directly under it. Stacked usings dispose in reverse order, so the enumerator is released before the collection that produced it. That is the order I want, since an enumerator may still rely on its parent. I considered a shared cached collection per type, for example a static field reused across calls. I'm avoiding that because it would change lifetime and threading assumptions around MCObjectStore, and nothing in these methods suggests the store tolerates long-lived shared collections. Pushing disposal into a helper that returns the enumerator would hide the ownership and make the order harder to see. Two stacked usings keep each method's shape and scope unchanged.

Edge cases: some of these methods return an object found through the enumerator, such as a Program, ScheduleEntry or role. I need to confirm that a StoredObject returned from a collection stays valid after the collection is disposed. The enumerator is already disposed before the return today, so returning after both are gone is probably fine, but it deserves a check. If GetStoredObjectsEnumerator throws, the collection is still disposed by the outer using, which improves on the current behaviour. The key objects like ProgramPersonCharacterKey, ProgramPersonKey, TitleKey and ProgramEndTimeKey are built inside the block exactly as before, so the Seek calls and their SeekType.Approximate semantics stay the same.

Beyond these fourteen sites, I should search the rest of the project for the same pattern, where GetStoredObjectsEnumerator is called on a freshly constructed collection. It is the same leak and should get the same treatment, though that is outside this file's scope unless other copies turn up. Each role type keeps its own generic enumerator type, so there is no signature change for callers.

For testing, I'd run an import that adds people in all six roles and confirm the role lookups and the GetAvaliable helpers return the same objects as before. In particular, a second call for the same program and person should still find the existing role rather than create a duplicate. Ideally a test would also count disposals through a test double, or watch handle and memory counts during a large import, to show that collections no longer outlive their calls.